The value converter that builds GridView columns from a DataColumnCollection is hard to read. Its result list is named `r_`. Its binding temporaries are named `bidConherence` and `bid`, and `bid` is declared as null before it gets assigned. This clutter makes the column-building logic harder to follow and maintain. I want the method cleaned up so the intent reads clearly. The columns produced, their headers, templates, bindings and order must not change, and neither must the return value for other inputs.

Today the converter checks whether the incoming value is a DataColumnCollection. If it is, the converter builds a list of GridViewColumn objects. The first column is a fixed Serial column bound to "Item[0]" using SerialCellTemplate. The second is a fixed Address column bound to "Item[1]" using AddressCellTemplate. After those, a loop starting at index 2 adds one column per remaining data column, using CellTemplate, HeaderTemplate, the column's name as header, and a binding to "Item[c]". Any other input returns Binding.DoNothing. The logic is fine. The problem is purely naming and noise: `r_` says nothing, `bidConherence` is misspelled and unclear, and the loop pre-declares `bid` as null only to assign it five lines later.

I'll rename the list to `columns` and assign each new Binding straight to DisplayMemberBinding, so the single-use locals go away. I considered pulling the two fixed columns into a helper, since they share a shape. I'm leaving that alone because the fixed columns use SerialCellTemplate and AddressCellTemplate, while the loop uses HeaderTemplate and CellTemplate. A helper would need extra parameters for very little gain, and keeping the scope small keeps the change obviously behaviour-preserving.

Nothing outside this method needs to change, because the renamed locals are local. A test should pin down the following cases. A five-column table gives five columns: Serial and Address first, then three named after data columns 2 to 4, bound to Item[2] to Item[4]. A table with two or fewer columns still gives only the fixed pair. Non-collection input returns Binding.DoNothing.